Uploading a spreadsheet for import fails when the workbook carries an .xls name, even though its content is a normal modern Excel workbook. Users often save or rename files that way. The import should read such files into per-sheet tables just as it does for .xlsx files.

Today GetExcelData passes the file name straight to the XLWorkbook constructor. That constructor probably judges the file by its extension, so an .xls name is turned away before any content is read. I will open the file myself with File.OpenRead and give the workbook the stream. It then reads the bytes and ignores the name. Renaming the file on disk is the other route, but it is clumsier. I put both resources in one Using so the stream lives as long as the workbook and is closed after it. I need to check that System.IO is imported in this file so File resolves.

The rest of the method stays the same: one DataTable per worksheet, with column names from the first used row. A true legacy binary .xls will probably still fail. This change does not fix that, and I make no claim that it does. A test should check that an .xlsx workbook saved under an .xls name gives the same DataSet as the same file named .xlsx, with the same table names, columns and rows.